When a budget breakdown is imported, child activity nodes come out with an empty or wrong unit, name and description. Each child node should show the unit, summary and descriptive text belonging to its own concept code, so that the imported tree is readable and correct.

While building each child ActivityNode, the code sets TempId to codebase. It then looks up Unit and Name in Conceptos and Description in Textos, and those lookups also use codebase. But the child's own concept code is x.Codigo_Hijo, and codebase probably differs from it, perhaps by being a normalized form. When codebase is not a key in the dictionaries, the node falls back to empty strings. When codebase does match some other entry, the node shows data from the wrong concept. The Conceptos and Textos lookups therefore need to use x.Codigo_Hijo.

I am leaving TempId as codebase. The comment that follows says a hash check prevents a concept with several parents, or a cyclic breakdown, from being added or recursed into twice. That deduplication probably depends on codebase and should not change. A test should import a breakdown in which a child's raw code differs from codebase, and check that the node's unit, name and description match that code's Conceptos and Textos entries. It should also check that a child with no entry still gets empty strings.